In Gun.Shoot, the projectile loaded for each shot sits in a local called "component". The name says nothing about what the object is, so the shooting code is harder to follow than it needs to be. The variable should have a name that says it is the charge just fired, and the gun's behaviour must stay exactly the same.

Today Shoot loads the charge prefab by ChargesPath plus charge.name, takes its Charge component and stores it in a local named "component". It then places it at projectileStartPoint, sets its rotation from chargeRotation and calls StartCharge with the target's NetworkIdentity, or null when there is no target. Finally it returns the charge's gameObject. The name "component" sits too close to the GetComponent calls and to the field "charge", which is the weapon's configured charge and not the spawned instance. Renaming the local to firedCharge makes that split clear. I am not pulling any logic out into a helper, because this is only a naming cleanup.

The same cleanup reaches other vague locals in Charge, Projectile, Radar, SpaceShipFighter and SpaceShipNetworkBehaviour, where names like nw, fl, ssnb and metalHitIndx become descriptive. Every use of the old name in Shoot has to change, including the return statement. No test should be needed beyond checking that a shot still spawns at the muzzle and returns the same object.